The scripted host driver can tap, drag, type and pause, but it has no way to feed a picture into the image-crop flow. That flow normally gets its image from the phone's gallery. Scripted runs therefore cannot reach or exercise cropping. Add a command that supplies a chosen image file.

The command loop switches on sName. Each case that acts on the scene calls settle() and breaks. "quit" returns false. Anything unrecognised prints a usage line listing every known command. None of the cases delivers an image, so the crop screen sits waiting for a gallery result that never arrives under the host. I plan a "pick" case that takes the rest of the line, sArgs, as a file path. It finds the ImageCropManager object and calls SendMessage("OnImage", ...) on it, the same entry point a real gallery callback would probably use. This is better than adding a special test hook in the crop code. I pass System.IO.Path.GetFullPath(sArgs) so that relative paths in scripts resolve before the manager sees them.

There are edge cases. If no ImageCropManager is in the scene, GameObject.Find returns null and the call will throw, so scripts must pick only while the crop screen is up. Paths with spaces work because sArgs is the whole remainder. The usage text must list "pick FILE". A test should load a known image with pick, then check with screen that the crop view shows it.